The update check downloads LiveUpdate.xml from the update server but never closes the HTTP response, so the connection stays open after each check. Repeated checks can stall or time out on the leaked connection. The response should be released once the file has been saved, on success or failure.

Right now the code creates an HttpWebRequest with a 5000 ms timeout. It calls GetResponse().GetResponseStream() inline, loads the stream into an XmlDocument with XmlResolver set to null, and saves it as LiveUpdate.xml under sysXML.AppPath. The WebResponse is never held in a variable, so nothing disposes it. The underlying connection is freed only when the garbage collector gets to it, and .NET limits concurrent connections per host. A later check against the same server could block until it times out.

I'll hold the WebResponse in a using block and read its stream inside that block. The load and save keep working exactly as they do now. Disposing the response also closes its stream, so I don't need a separate using for the stream. The existing catch still swallows failures like the server being down, where GetResponse throws and there is no response to release, and for failures after GetResponse returns, the using releases the response before the exception reaches that catch. Tests should check that a newer version still shows the prompt, and that the same version, a missing update.exe, or an unreachable server all produce no window and no error.